Moving a mobile backup folder has two problems. Picking the same folder with different letter case, a trailing slash, or a relative form is not caught as "same path" and proceeds into a move onto itself. Also, if the copy is cancelled, hits an error, or the files total zero bytes, the progress wait never finishes and the dialog hangs. Both cases should be handled: same-path detected reliably, and the copy always reaching a finished state.

The same-path guard compares OldPath and NewPath with a plain ordinal Equals, so "C:\Backup" and "c:\backup\" count as different. I want to resolve each through Path.GetFullPath, trim trailing directory and alt separators, and compare ignoring case, which fits Windows paths. GetFullPath can throw on malformed input. In that case I fall back to the raw string rather than fail the check, and I let null through unchanged. One edge: trimming a root like "C:\" gives "C:". That is fine here because both sides are normalized the same way.

For the copy, CopyAllFile stops only on _isCancel, so after an error it keeps copying the remaining files. I make it also stop when _error is not ErrorType.None. The bigger issue is that whatever waits on the copy probably finishes only when an UpdateCopyProgress update shows FilePosition reaching the total. After a cancel, an error, or a zero _totalFileSize, that update never arrives. So after CopyAllFile returns in those cases, I queue one last update at SystemIdle priority with position equal to total. I clamp that value to at least 1 so there is no divide-by-zero or zero-of-zero state. Queuing it at idle priority lets it land after any pending progress updates. Tests should cover case and trailing-slash variants reporting same path, and a cancelled, failed or all-empty copy actually ending the wait.